The query-building method and a few helpers in the connection class carry clutter that makes them harder to read and probably trips compiler warnings. Some local variables are declared or counted but never used. Command clones are cast to a type they already have. A boolean is produced through a needless conditional. A connection string passes through a throwaway local. The connection state is checked by comparing text instead of the enum value. I want this cleaned up so the code is easier to maintain and the warnings go away. Behaviour must not change: the generated SQL, the parameters and the connection handling must stay exactly as they are.

The SQL-building method declares `tab`, which is never used. It also keeps two counters. `seq` goes up once per table in `query._conteudo.tabelas`, and `seq2` goes up once per column processed, whether or not that column adds a where condition. Neither counter is ever read, so no SQL string, parameter name or condition depends on them. `seqp` is the counter that actually tracks parameter positions, and it stays. Deleting the other three is pure noise reduction. Before I do, I'll check that no later part of the method reads them. The compiler will catch any I miss.

`CM.Clone()` and the clone into `CMtempref` are both wrapped in an `(OleDbCommand)` cast. OleDbCommand's public Clone already returns OleDbCommand, so the cast adds nothing and I can drop it. That assumes `CM` is typed as OleDbCommand and not as an interface, so I'll confirm the field declaration. The `test` assignment uses `!= null ? true : false`, which is just the comparison itself. Simplifying it keeps the same lookup by `t.nome.Replace("..", ".") + "." + c.nome`, so a missing parameter still fails the same way it does now. In `ExecuteProcSQL`, the `conexaotmp` local exists only to feed the SqlConnection constructor, so I'll inline it. It still reads the `CON_SQL` entry. In `DR_finaliza`, `CN.State.ToString() == "Open"` becomes a direct comparison with `ConnectionState.Open`. That avoids string formatting and depends on the enum value, not its name. It needs `System.Data` in scope, which is probably already imported because the class returns DataTable.

Nothing else should need to change. A regression test should build queries over a couple of joined tables, with filters both set and unset, and compare the SQL text and the parameter order with the current output. A second test should call `DR_finaliza` on both an open and a closed connection.